Several calls to SR.Untranslated in the web hosting code build an explicit object array just to pass their format arguments, such as the GAC installation check and the appdomain start and stop trace messages. This is noisy and unlike ordinary formatting calls. The calls should pass their arguments directly so they are easier to read, while the messages and behaviour stay exactly the same.

Right now three call sites wrap their format arguments in an explicit object array before handing them to SR.Untranslated. The first is the NotSupportedException thrown when the assembly is not in the GAC, which formats the assembly file name. The second is the trace line in Start, which formats HostingEnvironment.ApplicationID. The third is the trace line in IRegisteredObject.Stop, which formats the ApplicationID and the ShutdownReason. I'm assuming SR.Untranslated takes its second argument as params object[], since that is one way the simplified calls can compile. I still need to confirm this in its signature. If it does, the compiler builds the same array, so the formatted strings stay identical and this is purely a readability cleanup.

One edge case needs a look. When a single argument happens to be an object[] itself, params binds it as the whole array instead of one element. That doesn't happen here. Path.GetFileName returns a string, and the ApplicationID and ShutdownReason values are not arrays. No other code has to change. If there is a test, it should check that the GAC exception message and the start and stop trace text still read as before.